The Galaxy secondary device add-in keeps the services handed to it in Initialize in a field called appServices2. That name is unclear. It suggests there is a first or other copy somewhere, and there isn't one. It also doesn't follow the underscore-prefixed naming used for other private fields, such as the ribbon's drop-down button field. The ribbon elements class and the context menu class have the same problem. Please give this field a clear, conventional name in both classes, without changing any behaviour, so readers stop hunting for a second services object.

Right now RibbonBarElements stores the IAppServices it receives in Initialize into a private field named appServices2. It does this before the ribbon is built, as the comment there says. Four places read the field afterwards. The attached drop-down handler builds the menu with GuiStaticLibrary.BuildRibbonDropDown under "GalaxySecondaryDeviceAddin" when the button has no items, then refreshes each AddInVerb child's IsEnabled through CanExecute. The unattached handler builds under "Object" and sets enabled states the same way. The context menu class also keeps an appServices2 field, set in Initialize and later used by Startup to call UnloadAddIn with InstanceId.

Nothing is broken at runtime. The trouble is readability. The trailing "2" suggests a second services instance, or an older one that was replaced, and neither class holds any other IAppServices field. The name also clashes with the neighbouring _galaxySecondaryDeviceAddinDropDownMenuButton, which uses the underscore prefix. I'll rename the field to _appServices in both classes. That matches the existing prefix style and doesn't collide with the Initialize parameter appServices. Dropping the prefix would force a this.appServices = appServices assignment, which reads worse and is easier to get wrong.

The rename has to touch every reader in RibbonBarElements: both BuildRibbonDropDown calls, both CanExecute calls, and the assignment in Initialize. The comment in Initialize names the field, so its wording changes too. In the context menu class, the declaration, the assignment and the UnloadAddIn call change together. The field is private, so nothing outside these classes can refer to it. Still, I'll search the project for any remaining appServices2 text, such as comments or reflection strings, before I call it done.

I'm deliberately leaving behaviour alone. The unattached "Object" handler stays unattached and still lets exceptions escape. Startup still requires Initialize to have run first. Non-AddInVerb items still keep their last enabled state. No new test is needed for a pure rename. The existing build, plus any tests that click the drop-down or call Startup after Initialize, should show the menu is built once, enabled states are recomputed on each click, and unloading still goes through the stored services.